The field hospital code stops compiling against the updated shared base library and the game's own new event additions. Unqualified `Events.Generic.Communicate` calls now resolve to the wrong class. The prompt builder no longer takes its substitution strings under the old argument name. The collider-to-selectable matcher now expects an output argument where it used to take a by-reference one. Scouting quests should also be creatable without giving a wait time. The truck depot notifications and map region picking need to build and behave exactly as before.

In this file, the depot send-back, truck-arrived-at-depot and truck-returned-to-hospital handlers each build a `SimpleNotification` through `CallbackParamBuilder.Prepare.PromptCenter`. They pass `type:` plus a named `replace:` array holding localized strings, then raise it through an unqualified `Events.Generic.Communicate.OnIssue`. The game now has its own `Events` type in the FieldHospital namespace, which the new choice-prompt node reaches through `Events.UI.CustomChoicePrompt`. So the bare name probably binds to that type instead of the base library's, and the generic communicate events are no longer found. I'll qualify these calls as `Base.Events`, which matches how the other callers in the project are being updated. A `using` alias would hide the ambiguity rather than resolve it.

For `PromptCenter`, other callers already pass the strings positionally after the type. The `replace` name probably no longer matches the signature, so I'll drop the label and keep the array in the same position. The content stays the same: region name plus builder text for the send-back, segment name for the other two. The region hit loop calls `ObjectsMatcher<Collider, ISelectable, SelectableColliderMatcher>.GetMatch` with `ref selectable`, and the matcher now wants `out`. Because `out` overwrites the local on every hit, the `is GlobalMapRegion` check has to rely on what each call writes. I need to confirm the matcher clears it on a miss, so a stale region from an earlier collider cannot leak through.

Giving `ScoutingQuest`'s `waitTime` a default of 0 lets the new call sites omit it, and existing callers keep working. Afterwards, the whole project must compile. A check should confirm that the three truck notifications still show the right localized region or segment text. It should also confirm that `depot_work` still gets the 2f modifier on send-back, and that map selection still skips colliders belonging to the current region.